The campaign history detail screen spells the send status values out by hand ("Đã gửi", "Chưa gửi", "Gửi lỗi") in its counters and in each of its Excel exports. These strings have to match the stored SendStatus values exactly. A single typo or a different diacritic form would make a counter show zero or an export come out empty, and no error would point to it. I want these status values to come from one shared definition so every query uses the same text. The counts and the exported files must stay exactly as they are now. The surrounding code could also use a little tidying while we're in there.

Right now the form builds a second filter, filter2, to get campaign-wide counts. It has no PageIndex or PageSize, so it covers the whole campaign. It sets SendStatus to "Đã gửi", then "Chưa gửi", then "Gửi lỗi", and counts each. It then sets SendStatus back to "Đã gửi" and adds MessageStatus "1" to count seen messages. The not-sent, send-error, sent and seen exports each build their own SendMessageHistoryDetailFilter with the same literals typed again. That makes more than a handful of copies of three Vietnamese strings. The comment already says these must match the stored values exactly. Nothing ties the copies together, so a mismatch would only show up as a silent zero count or an empty export.

I'll point every one of these queries at one set of named status constants: Sent, NotSend and SendError. I'm choosing string constants over an enum on purpose. The filter's SendStatus is a string and the database holds these exact Vietnamese strings. An enum would need a mapping layer and a change to the filter type, which is more churn than the problem needs. Constants keep the values byte-for-byte the same and give the compiler one place to check. I'll also rename filter2 to countFilter, since the name should say what the filter is for. The sequence of reassignments stays the same, including the step that resets SendStatus to Sent before counting seen rows. That step is why countSeen can never exceed countSent.

Some literals stay as they are. The worksheet names "Gửi lỗi", "Đã gửi" and "Đã xem" happen to match status text, but they are labels in the exported file, not query values. Tying them to the status constants would link two things that should be free to change separately. MessageStatus "1" also stays a literal for now, because this work is only about send status. Each export also assigns colIndex = 1 right after declaring it with that value. I'll drop that redundant line in all five export methods. The header still starts at column 1, so the output doesn't change.

The main edge case is the exact text of the constants. Vietnamese diacritics can be written precomposed or decomposed, and the two forms look identical but compare unequal. The constants must use the same form as the stored data, or every count silently drops to zero. Whatever code writes SendStatus when messages are sent should probably use the same constants too, so writes and reads can't drift apart. That still needs a look across the project.

Alongside this, I'm tidying the template form. It has a stray double semicolon after setting template_name_lbl. It also builds its parameter string from an inline format, "<var><name>{0}</name><value>{1}</value></var>", which I'll move to Config.DataFormat. That value must stay exactly the same format string with the same two placeholders, or every parameter block the sender produces will change.

A test should seed one history with a known number of rows for each send status, with some sent rows marked MessageStatus "1". It should then check that the four counts match, and that seen never exceeds sent. It should also check that each export returns only the rows with its status and still writes "Số điện thoại" in the first header cell.